GrdFrm's context-menu handlers mix two styles for reaching controls. Some go through plain properties such as Sheet and Context_Edit_CopyWithFilter. Others go through accessor methods such as GetMenuItem162(), GetAddCaseMenuItem(), GetZephyr(), GetContextMenuMain() and GetSeparator042(). Readers have to remember which is which, and the form's partial files disagree with each other. I want the menu-opening and editing code in this file to read controls directly, the way the rest of the form is moving. Menu behaviour (visibility, checked and enabled states, item text) must stay exactly the same.

Today the opening handler for the main edit context menu labels the column item with StringTable.ReadString(421917) plus the 1-based active column. It resets the add-case and filter items on every open, because the strip is reused. It sets the add-case item's Checked from _groupByDefinition.FilterActive and mirrors _groupBy.GroupByON into the Zephyr item. The begin-edit path hangs the main context strip on Spread.EditingControl. The variable-info menu handler shows or hides the slot-14 item and its separator according to the active row or column, and it shows SeparatorB only when the primary or slot-16 item is visible. All of these reach controls through Get…() accessors that just hand back the control.

The need is consistency, not a defect. The other partial files of GrdFrm are already moving to direct access: FirstMenuItem, MenuItemB, ContentPanel, PreviewSpread, Sheet, Label01, and the Case labels in OnContextMenuItemClick that compare against MenuItem162.Name and MenuItem153.Name. Those only compile if the properties exist, so this file should use them too.

I'll convert only the controls whose property forms the others already rely on or that I can confirm: MenuItem162, AddCaseMenuItem, Zephyr, ContextMenuMain, Separator042, MenuItem153 and SeparatorB. Several accessors stay as they are, including GetFilterMenuItem(), GetOrangeButtonSeven(), GetMenuItemSlot14(), GetMenuItemPrimary(), GetMenuItemSlot16() and GetSheetView2(), since those are still called the old way elsewhere. Changing every accessor at once would widen the change for no benefit and risk removing a getter something else still needs. I still need to check that each property I switch to really exists as a member of GrdFrm and returns the same instance the getter did. It should not be a new or lazily created control, or the click dispatcher's Name matching could drift.

Expressions must keep their meaning. In the SeparatorB line, Or is VB's non-short-circuit operator and still evaluates both operands, which is harmless here. The Case Else branch that hides both the slot-14 item and Separator042 stays paired. The menu strip assigned to EditingControl.ContextMenuStrip must be the same object that OnEditMenuOpening configures, otherwise the copy-with-filter disabling done at edit start would not show up. Once the callers are gone, the getters for these controls may become unused and could be removed later, but I'll first confirm that nothing else references them.

There is no behaviour to change, so the tests are regression checks. Opening the edit context menu with a filter active and then inactive should give the same Checked and Enabled states on the add-case and filter items. The column label should show the 1-based column number, and the Zephyr item should track GroupByON. In the variable-info menu, an active row past 9 should hide both the slot item and its separator. SeparatorB's visibility should follow the primary and slot-16 items. Starting a cell edit should show the main context menu with Context_Formula_Undo disabled.